Validators attached to a data validation rule can only judge a cell's value. They have no access to whatever the caller passed when it asked for the cell to be validated. They also cannot shape the outcome beyond a plain pass or fail. We want a validator to be able to decide using the caller's context object. The rule's own type and operator check should still run first, so a value outside the rule's bounds fails no matter what the context says.

Right now the rule's public IsValid is virtual and does two jobs. The base loops over GetItems() and fails on the first validator whose IsValid returns false. The typed rule overrides it, runs its own blank, type and operator check, and then folds in base.IsValid. The collection's Execute reduces the context to a plain value before calling IsValid, so any non-value context object is thrown away. I will split these jobs. A protected virtual CheckValue holds the rule's own check and passes by default. The typed override moves there, and its blank branch becomes just IgnoreBlank. An internal Execute(ref MatchData) runs CheckValue first and stops early on failure. Then, for each validator, it asks IsMatchedInternal, failing and stopping at the first that does not match, and otherwise calls Apply, which can amend the DataValidationExecutedResult.

IsValid becomes non-virtual and simply calls Execute, so existing callers get the same combined answer. The collection should now build a MatchData whose ContextData holds any non-value context. The test needs a validator whose IsValid always fails but which matches and reads the context in Apply. It should pass only when the approval is ok, and it should fail for an out-of-range value even when approved.